Several source files in the math processor (and at least one util file) carry long lists of using directives for namespaces they no longer draw any types from. This clutters the headers and hides which modules each file really relies on. Trim each header down to the namespaces actually in use, without changing behaviour, so the real dependencies of each file are easy to read.

This file sits in FENROBEX.Server.MathProcessor.CalculatedData.Collections. It still opens many namespaces: calculated-data powers, voltages and currents, and the cycle-result, power-result, manual-result and probe-result namespaces, plus Server.Enums. As far as I can tell, the file body only needs System, System.Collections.Generic, the measurement enums, the half-cycle signal namespace, and the one-cycle CycleSignals and Interfaces namespaces. The rest look like leftovers from earlier refactoring. Similar stale usings exist in several sibling files, so I am cleaning those in the same pass.

Removing a using directive only changes how names resolve. The risks are narrow. An extension method could be lost. An unqualified type name could come from a namespace I drop. A type name could become ambiguous or resolve to a different type. I keep anything the compiler still needs and rely on a full build to catch mistakes, rather than judging by eye which usings matter. I touch no logic. There is no behaviour to test here, so the check is a clean build of every affected project and the existing test suite still passing unchanged.